Saving a new client from the client window does not work reliably. The service connection it uses was already closed after the country list loaded, so the save is made on a closed connection. A non-numeric age crashes the window instead of showing an error. The age worked out from the birth date is one year too high until the birthday comes round that year. If the country list fails to load, the user is told nothing. Saving should work, bad input and load failures should show a message, and the age should be correct.

Today `srvService` in `W_Client` is assigned in one place only: the `DoWork` of the worker in `loadListePays`. That worker creates and opens a `HotelClient`, then queues a dispatcher callback that calls `getListPays` and binds the result to `cboPays`. `RunWorkerCompleted` then queues a second callback that clears `busyTool.IsBusy` and calls `srvService.Close()`. Both run at Normal priority, so the list is fetched before the close. By the time the user clicks save, though, `btnValider_Click` calls `srvService.AddClients` on a client that is already closed. That is the main bug. The save has probably never worked after the list loaded. The field comment even says the field is null until the worker has run, which hides the real issue.

The fix is for the save to create its own `HotelClient`, call `AddClients`, keep the returned ID on `_client` so the booking page still gets the saved record with its key, and close the client. I could instead stop closing the client after the list loads and reuse it. But that keeps one channel open for the whole life of the window, and the window never closes it. A new client for each operation matches how the facturation page already handles its add. I'll update the field comment to say who assigns it and when it is closed.

Also in the save path, `int.Parse(txtAge.Text)` sits above the `try`, and `ValidateFormulaire` only checks that the age is not empty. Text like "abc" throws out of the click handler. I'll move the whole block that fills the `Clients` object inside the `try`, so the existing catch shows the parse error the same way it shows service errors.

The age handler subtracts years only: born 15 Dec 1990, entered on 1 Mar 2020, it gives 30 when the answer is 29. I'll take the year difference and subtract one when today is before the birth date moved forward by that many years (`naissance.AddYears(age)`). For someone born on 29 February, `AddYears` in a non-leap year lands on 28 February, so they count as a year older from that day. That is acceptable. Clearing the date still leaves the old age in place, as it does now.

In `loadListePays`, `getListPays` runs inside the dispatcher callback, so the network call blocks the UI thread even though a worker exists to avoid that. I'll call it on the worker, store the result in a local, and let the callback only do the binding. Exceptions from `DoWork` go to `RunWorkerCompleted` as `args.Error`, not to the outer catch. At the moment that handler just calls `Close`. That throws on a faulted channel and fails with a null reference if the constructor itself threw. When `args.Error` is set, I'll show the message and `Abort` the client if it exists. Otherwise I'll `Close` it as before.

The sibling client page has the same `int.Parse` placement and the same age formula, and it never closes the client it creates for `AddClients`. It needs the same changes. `P_TypeItemFacture` should close its client after `AddTypeItemFacture`, fetch `getListItemFacture` on the worker with its own client, and show errors in `RunWorkerCompleted`. Tests should cover four things. A birth date whose anniversary is later this year gives one year less than the plain year difference. A save after the country list has loaded reaches the service and sets `ID`. A non-numeric age shows the error message and does not crash. A failing country-list call shows a message and leaves the busy indicator cleared.